Several test classes repeat the same setup to open a chart window: construct it for a security, show it, and wait until backfilling finishes. One class even keeps a private copy of that helper. We want a single shared way to get a ready chart, so the tests stay consistent and shorter.

Today the time-frame test in this file builds a ChartWindow, calls Show, then pumps with Ui.PumpUntil until IsBackFilling is false, all before its real assertions. The interaction tests' constructor does the same three steps. The preset tests have their own private static Open doing exactly this. The duplication invites drift, for example one place forgetting to wait for the backfill.

I'll put a public static Open(Security) on the Ui helper class, next to PumpUntil and Find, and have every caller use it. I'm putting it there rather than promoting the preset tests' private copy, because Ui is already the shared home for window plumbing. The private Open in the preset tests goes away and its two call sites switch to Ui.Open. The time-frame test keeps its try block and still checks that changing TimeFrame starts a new backfill. The helper must keep the old order of steps: show first, then wait, so callers get a window whose initial backfill is already done.